In CreateMtDiff, the local variable that holds the `','` text used to glue values into the htmt03h insert statement is named strKey. That name suggests a lookup key and misleads readers. It should be renamed to say what it is, with no change in behaviour.

CreateMtDiff declares strKey as the literal `','` and uses it when it builds the insert into htmt03h. It sits between mt_code, list, mt_date and mt_whno, so the quoted values end up comma-separated inside the VALUES list. Nothing about it is a key. Anyone reading the concatenation has to work out what strKey holds before the SQL makes sense, and a reader could easily confuse it with guid or some other key column. I'll rename it to strSeparator, which says its role directly.

This is a pure rename. The literal stays `','` and the SQL text produced is unchanged, so existing behaviour must hold exactly. I need to update the declaration and every use in that one insert statement. I should also check that no other use elsewhere in the method still refers to the old name, or the build fails. A test would only need to confirm that the generated insert string is byte-for-byte the same as before.